The buyers overview can fail when its order list is reloaded before the current user has been loaded: the code assumes the user is already there and dereferences it. The reload should work regardless of timing, either using the current user or quietly doing nothing.

Right now the reload method creates empty order and vessel summary lists, sets _buyerId to an empty string, and because that is always blank it immediately reads _user.UserId. The comment claims _user is loaded before the first selection triggers a reload, but that ordering is not guaranteed. If a selection fires early, _user is null and the reload throws a null reference exception.

Instead of relying on ordering, I fetch the user on demand with VMService.UserSessionData.GetCurrentUser() when _user is null, and I cache it in _user so later reloads skip the call. The method already awaits, so adding another await fits. If the fetch is cancelled I swallow OperationCanceledException. If the user is still null afterwards, I return before touching the lists, so the caller sees no change. The comment needs updating too. A test should cover a reload with _user unset, where the user is fetched and used as the buyer, and the null or cancelled case, where the method returns without throwing.